When the accounting elements for an account are listed, each one carries only its own columns and a count of the subjects that use it. The dictionary source of the matching system element is missing. Callers need it with every element to resolve element codes and names.

Today FindAllFMElement selects every column of t_fmelement for the account. It adds one correlated subquery that counts the t_fmsubjelt rows sharing the accteltid and returns that count as isused. The rows are ordered by reffieldcode. The model now has a SOURCEELEMENT property, but nothing fills it, so it stays null. The value lives on the system element in t_fmsyselement, keyed by eltfieldcode, and that matches the element's reffieldcode.

I'll add a second scalar subquery beside isused that pulls y.sourceelement where y.eltfieldcode = e.reffieldcode, aliased sourceelement so SelectList maps it onto the property. A subquery is better than a join here. It keeps one row per element, and an element with no matching system element just gets null. A join could instead drop that row or, with an outer join, still need care.

One risk is that more than one system element has the same eltfieldcode. The subquery would then fail, so that uniqueness probably needs a check. ELTCODEFORMAT is also new on the model and may need filling from somewhere too. A test should confirm that sourceelement is filled when a match exists, is null when none does, and that isused and the ordering stay the same.